The test scene's rooms hold nothing but props, coins and the every-third-room power-up. The game's rooms also carry off-path pick-ups: a diamond worth coins, a boost gem, a size star and a breakable mystery box. None of these is built or tested here. The coin magnet is also only tested with the player standing still. I want each room to carry those items, and I want tests that pin down what each one does. I also want a test that a magnet-pulled coin reaches a player who is moving.

Today the pickups tests cover coins, the magnet and power-ups. The power-up test checks that only rooms whose roomNumber is divisible by 3 have any PowerUpItem under them. Once every room gets spawners for a Diamond, BoostGem, SizeStar and MysteryBox, that check stops meaning anything. The size star and boost gem are probably PowerUpItem kinds too, and they sit under their own spawner children in every room. I keep the same intent but count only PowerUpItems whose parent is the room transform itself. Adding a name filter instead would break as soon as another item type appears. This probably relies on the room's power-up being parented straight to the room, which I still need to confirm in PowerupSpawner.

For the room items, I boot one round with a single end-blast. I move the player onto each spawned item, taken as child 0 of the spawner named after it. Then I assert two effects: LastCoins reaches 50 from the diamond, and the player's scale is about 1.5 from the star. For the mystery box, I damage it with a DamagePoint and expect a CollectableCoin to appear somewhere in the room. The boost gem's effect only shows back at the menu, so after the round runs out the play screen should list EndBlast as "Cost: FREE". The coin values go through LastCoins rather than the live score, so the check reads what the round saved.

For the magnet, I drop a coin beside the path and drag the player past it, then assert the coin is gone. The coin's rigidbody gets drag in the scene build. Without it, a pulled coin probably overshoots a moving target. The world tests' prop counts will also rise, because the mystery box is a prop.